In mDelUpdataTips, the local that holds the current row's item cast to ItemProsperous is named `it`. That name is cryptic, especially in a method that reads it several times. Give it a descriptive name so the countdown and refresh logic is easier to read, with behaviour left exactly as it is.

mDelUpdataTips casts this.mItem to ItemProsperous and keeps the result in a local called `it`. While DataMng.mUserData.TimeProsperous is at or below it.space_time, the method writes the remaining time to TxtCD.Value through CLMath.GetSpanTime and increments the counter. Otherwise it sets the red-point flag, resets MyTimer.Value to 0 and calls SetItem(it). Nothing here is broken. The only problem is that `it` tells the reader nothing in a method that uses the value in the condition, in the subtraction and in SetItem.

I am renaming the local to `item`, which matches the field mItem and the SetItem parameter it is passed to. This is a purely local rename: no signature changes, and nothing else in the file depends on the name. I am not adding a null check after the `as` cast, because that would change behaviour and belongs in a separate change. The existing comments about the <= boundary stay as they are. No new test is needed, but any existing tick or boundary tests should still pass unchanged.